The looping renderer has two problems with its spawned copies of reflection probes, decals and volumetric fog. First, when looping is turned off, reflection probe copies are not cleaned up the way decal and fog copies are. Second, hidden copies left over from an earlier session, such as edit mode or a domain reload, stay as children and pile up with duplicates each time it starts. The component should start clean and disable all three kinds of copy the same way.

In the method that sets isLoopingEnabled to false, decals and local volumetric fogs go through SetEnabledGenericBehaviour with loopAxis, but reflection probes get Vector3.zero. That looks like a slip. The axis probably decides which offset copies are addressed, so a zero axis likely misses the copies made along the real loop axis, and reflection probe copies stay active while the others turn off. Passing loopAxis makes all three calls match. Before I count on that, I still need to check how SetEnabledGenericBehaviour uses the axis.

Start also calls GetGenericBehaviours for each type without removing earlier copies. Copies made under the component keep hideFlags, so after a reload or a new play session old ones can remain, and a fresh set gets made beside them. Before collecting, I'll go over transform's children in reverse, so removal doesn't break the index, and remove any child whose hideFlags include DontSave. DontSave is the marker because authored children don't carry it, so they are left alone. Destroy works only in play mode and DestroyImmediate is needed in the editor, so I'll branch on Application.isPlaying. I'm assuming the spawning code sets DontSave; that needs a look. A test should show that repeated Start calls leave one set of copies and that disabling looping turns off reflection probe copies.